The Fibex source files in the SystemTemplate domain model carry many using directives for namespaces they never reference, for example Extensions, HandlerFrameWork, Presentation, Utility, MessageBusIntegration and the ServiceModelIntegration namespaces. This clutters the files, creates false dependency links between namespaces, and triggers analyzer warnings. The wanted outcome is that each file imports only what it actually uses, with no change in behaviour.

The FibexCore file currently imports a broad set of EntityFoundation namespaces along with AUTOSAR.Base and AUTOSAR.Proxy. As far as I can tell, the types it uses come only from EntityFoundation, its Core, FoundationAttributes, EntityDescriptors and Xml namespaces, and GenericStructure.GeneralTemplateClasses. The other imports, Extensions, HandlerFrameWork, Presentation, Utility, MessageBusIntegration, ServiceModelIntegration with its ChangeTracking sub-namespace, Base and Proxy, look like leftovers. They make the dependencies look wider than they are. I plan to drop them here and do the same cleanup across the sibling Fibex4Can and Fibex4Ethernet files, so the module is consistent and isn't half-cleaned.

The real risk is extension methods. If a removed namespace such as EntityFoundation.Extensions or Utility supplies an extension method the file calls, removing its using breaks the build. A using can also quietly change which overload wins, though that is less likely. I'd rather rely on the compiler than go through each one by hand, so I'll rebuild the whole solution and expect no new errors or warnings. There is no runtime behaviour to test. Keeping the existing tests green and getting a clean build are enough evidence.